In the code that builds each invoice's `<det>` item blocks, the local names are misleading. The filter object for invoice lines is called `oNota`, which reads like an invoice header. The list of lines it returns is called `oRCFe`, and that name says nothing about what it holds. Anyone reading or changing the item, IPI, II, PIS or COFINS sections has to work out what these refer to. I want the names to say plainly that they are a `GNFE_NF_Lines` filter and the list of lines it returns. The generated XML must stay exactly the same.

Today the item section does this. It builds a `GNFE_NF_Lines` object named `oNota` with the company, the invoice number (round-tripped through a string to get an int) and the series. It passes that object to `GNFE_NF_LinesFacade.Instance.ListGNFE_NF_Lines` and stores the result in `oRCFe`. It then loops over `oRCFe` with index `xx`. That list is read everywhere in the loop: cProd, cEAN, xProd, NCM, CFOP, the quantity and value tags, the II block when `vlr_ii > 0`, the IPI vBC, and the `item` value passed to the ICMS, IPI, PIS and COFINS lookups.

The trouble is only about reading the code. `oNota` suggests a whole invoice, but the object only carries the key fields for a line query. `oRCFe` does not tell the reader it is a list of `GNFE_NF_Lines`. The same loop also uses names like `oIc` and `oIpi` for other lists. A reader who meets `oRCFe[xx].item` in the middle of the tax code has to scroll back to learn what it is. The project already uses names like `oListGNFE_NF_Header` and `oListGNFE_NF_Duplicatas` for facade results. So I am renaming `oNota` to `oGNFE_NF_Lines` and `oRCFe` to `oListGNFE_NF_Lines`, which matches that pattern. The other generators are getting similar renames for their key and check-digit locals.

I am keeping this to those two names. I could also rename the tax locals (`oIcms`/`oIc`, `oIp`/`oIpi`, `oPs`/`oPis`, `oCo`/`oCof`) or the `xx` index. That would make the change much larger and harder to review, and the line list is the one that runs through the whole loop, so it gives the most benefit. Those other names can be handled separately. I am also not changing any expressions, conditions or formatting in this pass. Every tag keeps its current logic and only the identifier changes.

The main risk is missing a reference. The list is used far from its declaration, in the IPI block, the II block, the PIS and COFINS lookups, and the ICMS lookup. Any leftover `oRCFe` will stop the build, so the compiler catches that. I also need to check that the new names do not shadow or clash with anything else in the method. `oGNFE_NF_Lines` is close to the type name `GNFE_NF_Lines`, but the `o` prefix keeps them apart. The comments near the loop describe behaviour, not variable names, so they still read correctly after the rename.

Nothing outside this method should need to change. The names are local and the facade call and its arguments stay the same. The other files in this pass rename their own locals the same way, so they are independent edits.

The way to verify this is to show that the output does not change. I would generate the XML for a few sample invoices before and after the rename and compare the text byte for byte. The samples should cover these cases:
- a line with no product code and a description longer than 60 characters
- an empty or null `cean`
- `finNFE` set to something other than "1", so NCM is left out
- an empty NCM under `finNFE` "1"
- a line with `vlr_ii > 0`
- a line with IPI rows
- an invoice with several lines, so the nItem numbering and the per-item tax lookups by `item` are checked
- an invoice with no lines at all